The attachment download control's constructor option that decides whether a delete button appears no longer goes by the old "edit" name. This form still passes the option under that name, so the project does not build. When the form reloads attachments the server already holds, both the main attachment list and the consortium agreement scan list must still show a delete button on each entry. The user needs it to remove a file uploaded earlier, so that behaviour must not change.

In the three places where this form rebuilds attachment entries from files the server already has, it creates a WELRITEC.ApplyV2.Controls.CtrlAttachmentDown for each AttachmentFile. Each call passes the model with the named argument isEdit: true. Two of those places put the control in flowAttachment, hook delAttachmentEvent to ctrl_delAttachmentEvent, and record the FileId in _historyAttenchmentIdList. The second puts it in flowLayoutPanelComboFile, hooks ctrl_delComboAttachmentEvent, and records the FileId in _historyComboAttenchmentIdList. The control's constructor parameter is now isShowDedButton, which says plainly what the flag does: show the delete button. A named argument that matches no parameter is a compile error, so every call site has to follow the new name.

The fix is to pass isShowDedButton: true at each of the three calls and keep the value true. These entries represent files the user uploaded earlier. The delete handlers and the history ID lists only do their job if the button can still be clicked. I could switch to a positional argument to avoid depending on the name, but the named form keeps the intent clear next to the model argument. It also stays robust if optional parameters are reordered, so I'll keep it named. The same broad cleanup also touches other files, such as references to CtrlPackInfo and FrmMessage and the progress bar casts. Those are separate edits and don't affect this form.

I still need to search the rest of the project for other CtrlAttachmentDown constructions that use isEdit, because each one will fail the same way. A test should load a form with existing attachments of both kinds and check that every entry shows a delete button. Clicking it should fire the matching handler for the right panel.